Callers can build a LubeOilGradeDetailsResponseViewModel today only through the existing constructors. They have no way to pass just an entity and a navigation context, and they cannot choose whether the view model starts marking itself dirty. Several sibling view models need the same construction pattern so they can be created the same way.

LubeOilGradeDetailsResponseViewModel exposes some constructors, and the one before the new spot ends by calling OnCreated and OnInitialised. None of them takes an entity plus an INavigationContext on its own, and none lets the caller say whether dirty tracking is on from the start. I'm adding a two-argument overload that chains to a three-argument one with isStartMarkingDirty defaulting to true. The three-argument one calls base(entity, context, false, isStartMarkingDirty, true) and then runs OnCreated and OnInitialised, the same as the neighbouring constructor. I'm chaining rather than using an optional parameter so the same shape holds for OfficeMOCTaskPermitViewModel, COWJobHistoryDetailResponseViewModel, MakerModelDetailViewModel and InspectionRatingDetailViewModel. Those change alongside this one, though the last only gets the three-argument form.

I still need to check what the two positional flags on the base constructor mean, since false and true are fixed here. A test should show that the default overload marks the view model dirty after a property change. It should also show that passing false keeps the view model clean after construction, and that OnCreated and OnInitialised each run once.